Two calls that this controller makes to the remote API do not behave as intended. Deleting a record sends a POST request whose body is the word "DELETE", and it only works because the server-side Delete action also accepts POST. Listing records with a Where or Order filter breaks when those values contain characters such as spaces, ampersands or equals signs. Deletes should go out as real HTTP DELETE requests, the Delete action should answer only to DELETE, and filter and sort text should reach the server intact.

The proxy Delete method calls client.UploadString with a Uri and the string "DELETE". That overload treats its second argument as the request body and uses POST by default. So every delete is a POST carrying the literal text "DELETE". The server-side Delete(Int32 id) action carries both [HttpDelete] and [HttpPost], which is probably why this ever worked: the POST is caught by the extra attribute. I want the client to use the three-argument overload that takes the URI, the method and the data, passing "DELETE" as the method and an empty body. Once that is done, [HttpPost] on the action is no longer needed and only blurs what the endpoint means, so I drop it and leave [HttpDelete] and [Authorize]. Any other caller that still POSTs to Delete will stop matching, so that needs checking across the solution.

In the list proxy, Where and Order are pasted raw into the ListaSelAll query string. A filter that contains an ampersand splits into extra parameters, and spaces, equals signs or plus signs get mangled. Wrapping each value in Uri.EscapeDataString keeps the text whole. Empty values are still left out entirely. startRowIndex and maximumRows are integers and need no escaping.

A test should confirm that the delete request reaches the server with method DELETE and that a POST to Delete is now refused. It should also send a Where value containing spaces, '&' and '=' and check that the server receives exactly that string.